In the formwork and reinforcement drawing, the hatched right support of every span is drawn with the last span's right-support width. When spans have different right supports, for example a cantilever whose right support is 0 cm, the drawn supports are wrong. Each span's right support should be drawn at its own width.

Inside the loop over spans, the `Select Case PlanCont(i).AppuiD` block takes the right support's type from span i, for both hatch styles 1 and 2. The x offset and the width of the `FillRectangle` come from `PlanCont(PlanCont.Count - 1).LappD`, which is the last span's value. The two fields therefore disagree. If a span other than the last has a different `LappD`, its support is hatched at the wrong place and the wrong width.

The loop index here is probably 1-based over a 0-based list. In that case `PlanCont(i - 1)` is the current span, and I will use it for both the offset from `aR1` and the width, in both cases. I should check the loop bounds and the left-support case just above to confirm that indexing. I will leave the rectangle's height alone; it still uses the last span's `LappH + Ly + LappB`. That is a separate question, and I do not want to mix it into this fix.

A useful case to test is the example with span 2 shortened and its right support set to 0. Since span 2 is the last span, the other span's hatched support should then keep its own width rather than span 2's zero width.